The comment explaining the angle step between volleys covers only the multi-volley case. It does not say which direction a single volley faces, even though the step divides by CreatNum minus one. Readers should be able to tell from the comment that one volley is well defined.

CreatSkillBuddleIE computes the step _angle as (MaxAngle − MinAngle) / (CreatNum − 1). It then starts from the caster's angle, or from zero when UseSelfAngle is off, and adds MinAngle to the y component. The comment's worked example, −30, 30 and 3, gives volleys at −30, 0 and 30. When CreatNum is 1 the division is by zero. In float arithmetic that produces infinity or NaN rather than an exception. Because the step is applied after each volley, the lone volley should already face MinAngle before the step matters.

I only want to document this, not add a guard. If the loop never consumes the step after the last volley, as the comment says, a clamp would just add noise. I still need to confirm that the loop really works that way before stating it. A test should pin down that a one-volley config faces MinAngle, offset by the caster's angle when UseSelfAngle is set, and that the value is never NaN.